The UserProfile constructor's parameter is named objDevice, yet it receives a list of user profiles, and its doc comment already calls it "User profiles". The misleading name makes the constructor harder to read and maintain. The parameter should carry a name that says it is a list of profiles.

The constructor takes a List<DeviceSettings> called objDevice. The XML doc describes it as "User profiles", and the constructor stores it in lstDeviceObject as a fallback list, shown only if fetching profiles again in Loaded throws. The name suggests a single device object, not a list of profiles, so it disagrees with both the doc comment and the type. I'm renaming it to lstProfiles, which follows the lst prefix already used by the lstDeviceObject field. The param tag in the doc comment and the assignment to lstDeviceObject both have to use the new name.

This is a rename only. The stored value, the Unloaded handler wiring and the order of control construction stay the same. Callers passing the argument by position are unaffected. Any caller using a named argument, objDevice:, would stop compiling, so I still need to search the project for one. I'm not renaming the field lstDeviceObject as well, because that would touch more code than this clarification needs. No new test is called for; a build that succeeds and the existing behaviour of UserProfile are the checks.